State classes bound by naming convention can define Enter, Exit, Update and LateUpdate methods, but a State_FixedUpdate method is ignored. Users need per-state fixed-step callbacks for physics-style logic. FixedUpdate methods should be discovered and called each step, just like the existing callbacks.

The Door test class already binds Closed_Enter, Closed_Exit and Closed_Update, plus a coroutine Open_Enter and Open_LateUpdate. The assertion shows the current order: Closed_Enter, then Closed_Update, then the transition, then two Open_LateUpdate calls across two steps. Nothing looks for a _FixedUpdate suffix, so a Closed_FixedUpdate method would probably never be bound or invoked. The fix is to treat FixedUpdate like Update and LateUpdate. That means resolving the method by name when states are built, and having the host's step drive it. The binding and dispatch code still needs a look to see where the other suffixes are matched.

I give FixedUpdate its own slot rather than folding it into Update, so users can keep the two apart. The test fixes the order: Closed_FixedUpdate runs before Closed_Update within the same step, in the first Host.Step that precedes door.Change. The Open state has no FixedUpdate method, so a missing one must be skipped quietly and the Open_LateUpdate sequence must stay unchanged. The invalid-enum ArgumentException check stays as it is.